The obstacle scripts, Lorry among them, are hard to read and maintain. They are full of redundant casts such as casting a Transform to Component just to call GetComponent, throwaway copies of values like changeState, and opaque local names like num3. The goal is cleaner code with meaningful names and no needless casts, without changing any gameplay behaviour.

In Lorry, the setup that locates the drone casts uiMan.drone.transform.root to Component before calling GetComponent. The cast is redundant because Transform already exposes GetComponent. The movement code keeps a local called num3 that holds -40 or -20 depending on direction, and nothing about that name says it is the speed multiplier for the lorry's z motion. In the lane-change method, changeState is copied into num only so the copy can be switched on. I want to drop the cast, rename num3 to speedFactor, and switch on changeState directly. All three are purely cosmetic. The arithmetic, the direction test and the switch cases stay as they are, so the motion described in the existing comment should not change.

The same cleanup needs to go into the sibling scripts: BusChild, Building, Barricade, Cow, BaseObstacle, DogGenerate, LampPostGenerate, TruckChild and OldLady. Most have the same redundant Component casts or self-aliasing locals like "Building building = this", and some have (float)0-style literals and vague names. I am deliberately not restructuring anything. For example, Building's per-frame coroutine start stays untouched, because that would be a behaviour change. Any test should confirm that lorry z displacement per frame and the animator "Move" values are identical before and after.